In the input-validation helpers, the pattern used to check that a phone or contact number contains only digits is named as if it validated usernames. The name misleads anyone reading or reusing it. It should be renamed to describe what it actually matches, with no change in behaviour.

The constant USERNAME_REGEX holds the pattern [^0-9], which matches any character that is not a digit. The method around line 172 rejects null, empty or whitespace-only input, then builds a Regex from this constant and returns true only when nothing matches, so the input must be all digits. Nothing about it relates to usernames. The name probably came from copy-paste or an earlier use, and it invites someone to reuse it for username checks or to change it while thinking only usernames are affected. I'm naming it NON_DIGIT_REGEX because that says what the pattern matches, and it fits alongside EMERGENCY_CALL_NUMBER_REGEX and BOOL_REGEX.

The pattern and the logic stay the same, so behaviour does not change. Since the constant is private, all its uses are in this file, and the number check seems to be the only one. I still need to search the file for any other reference before renaming. Existing tests of the digit check should pass unchanged: empty or null input returns false, all-digit strings return true, and any letter, space or comma returns false.